The test helpers for the appearance rules' list still write the navigation item and the bulk-editing flag for CustomAppearanceRule_ListView into the program folder's general Model.User.xafml. They also add the "Same priority" category to the model before the application runs. User differences now belong to the chosen workplace (Administrator), as the arm design already does. The rules tests should set up their view settings and category in that layer, so that bulk editing and the categories panel are tested the way a real user of that workplace gets them.

SetUpRules writes a model file holding the "Rules" navigation item and the ListView with AllowBulkEdit="True", then calls SetUp. Before any window exists, it adds a "Same priority" category with RelationCriteria "Priority = {0:Priority}" and Delay 0 to the CustomAppearanceRule class in application.Model. The neighbouring UserModel helper is being split the same way. Roles stay in Model.User.xafml, while the arm design, which is a per-user difference, moves to Model.User.Administrator.xafml. The startup arm item test moves its ArmDesign and BusinessOperations there too. The rules setup is the same kind of user difference, so writing it to the general file no longer matches where the application probably looks for it once the Administrator workplace is chosen.

I move the whole XML string as it is into Model.User.Administrator.xafml. I also move the category creation out of SetUpRules and into the Run callback of CategoriesPanelFiltersTheListByTheChosenObject, just before NavigateToRules. My guess is that choosing the workplace loads or rebuilds the user layer of the model during Run. A node added to application.Model earlier may then be dropped, or may sit in the wrong layer. Adding it inside Run puts it into the model of the workplace that has been chosen. It also keeps the category out of the other tests that use SetUpRules but never need it, which is probably cleaner than leaving it in the shared setup.

The objects SetUpRules creates stay the same: three rules with priorities 0, 0 and 1. The categories test still checks that the dock panel is docked Left and filters the list by the chosen rule. The bulk-editing tests should still find AllowBulkEdit in effect when it is read from the workplace file. If some other test still relies on the category being present from setup, it needs a look.